Callbacks delivered to Unity through SendMsgToUnity can be lost or corrupt the pending queue when the native side calls in from a thread other than Unity's main thread while Update is draining it. Callback delivery needs to hold up under this cross-thread use so login and other events arrive reliably.

SendMsgToUnity enqueues a CallbackRec onto the static callbackQueue, and Update checks Count and then dequeues one record per frame on the main thread. The senders are probably platform or native callbacks, which can run on another thread. A plain Queue is not thread-safe, so an enqueue running alongside a Count check or Dequeue can leave the queue inconsistent, drop a record, or throw.

I'll lock on callbackQueue itself in both places. It is the shared object and the only one involved, so no extra lock object is needed. In Update I keep the lock as short as possible: I only check Count, dequeue into a local rec and set a flag, then release the lock before the switch that dispatches the callback. That way the handler code never runs while holding the lock, and a handler that sends another message can't deadlock or block the sender. I'm keeping the one-record-per-frame behaviour. A test should enqueue from several threads while Update runs, and check that every message is dispatched exactly once.